The binding test expects the RPC endpoint mapper on tcp/135 to report Success. The port list it pipes into Test-ZPkiServiceBinding probably no longer includes RPC entries unless they are requested, so the test should ask for them and keep checking the mapper.

The test builds its input from the Ad pipeline with only -IncludeUdpPorts. It then asserts "tcp/135 (RPC endpoint mapper) Success" alongside LDAP, Kerberos and SMB. My reading is that the port-list command now emits RPC entries only when -IncludeRpcPorts is passed, and resolves the dynamic RPC ports by querying a server named with -QueryRpcServer. If so, the current input never contains the tcp/135 binding and the assertion fails for a reason unrelated to binding testing. I should confirm that in the cmdlet before relying on it.

I prefer passing both switches in the test over dropping the tcp/135 check, because that check is what keeps RPC coverage alive. I point -QueryRpcServer at 127.0.0.1 so the query stays local and matches -Computer. One edge case needs a look: the query may return dynamic ports that fail against localhost. The existing checks use Contains rather than an exact count, so extra lines should not break them, and the AD Web Services Failed check stays as it is.